Opening a model file that the reader cannot fully parse leaves the file handle open. Several things can stop the read partway: an undetermined block of model information, an unsupported vertex table size, a generally unreadable model, or a bad skeleton entry. In each case the user sees a warning or error dialog and the read stops, but the file stays locked. The user then cannot reopen, rename, replace or delete it without closing the application. Every early exit from a model read should release the file, the same way a successful read does.

The model loader opens the file through `theFile` and reads it with `reader`, a binary reader over that stream. It walks the file in order. In one region it reads a run of int32 values that are expected to be zero, and if any is greater than zero it shows "Undetermined block of model information." and returns. The vertex table switch has a default branch that reports "Not yet implemented!" along with `vertTableSize` and returns. There is an else branch for a file that is "too corrupt to be usable", and one in the skeleton loop that reports the stream position minus 4 and returns. None of these exits closes `theFile`, so the OS handle stays open until the stream is finalized. That is why the user can't touch the file after a failed load.

The obvious restructuring would be to wrap the stream in a `using` block, or to move the close into a `finally`. That is the more robust pattern. But this method is long and deeply nested, with returns scattered through it, and the same loader logic exists in several sibling files that share the same shape, each with its own stream variable (`arxRead`, `fileStream`, `acbFS`, `modelChunk`). Re-scoping the stream in every one of them risks moving code past points where the stream is still needed. So I'm taking the minimal route: call `theFile.Close()` immediately before each `return` that follows an error dialog. The message is shown first, then the file is closed, then the method returns. That keeps the behaviour identical apart from releasing the handle.

I assume the success path already closes `theFile` somewhere after the skeleton section, so these added calls only cover the early exits. That needs a quick check. I also need to confirm that closing the underlying stream is enough. Closing `theFile` should release the OS handle. `reader` would probably be left wrapping a closed stream, but it goes out of scope at the return anyway.

Edge cases are about coverage. Every `return` in the method needs the treatment: each of the repeated zero checks, the default vertex case, the corrupt-file else and the skeleton error. Some sibling loaders also have an "Unknown block of information!" default. If this file has one, it needs a close too, so I should search for every `return` in the method rather than trust the hunks I remember. A path that throws an exception, such as an `EndOfStreamException` on a truncated file, still leaks the handle with this approach. That is a limit of the targeted fix and worth noting for a later `using` refactor.

Other files: the parallel loaders need the same change against their own stream names, so that every format behaves the same after an aborted read. Beyond the siblings already being changed, there are probably more loaders to sweep.

For testing, I'd build small model files that trigger each exit: a non-zero value in one of the reserved int32 slots, an unsupported `vertTableSize`, a file that fails the top-level check, and a skeleton entry that fails validation. After each load is dismissed, the test should assert that the file can be opened exclusively or deleted. A well-formed model should still load and release the file as before.